The CRC lookup table can be seen half built. CreateTable assigns the shared static table before filling its entries, so a CRC computed on another thread at that moment can read zeroed entries and return a wrong checksum. The table should only become visible once it is complete.

Right now CreateTable assigns a fresh uint[256] to the static table field first and then fills each of the 256 entries in the loop, so anything reading table concurrently can pick up the new array while most entries are still zero. Because table[0] is legitimately zero and other slots become correct only as the loop reaches them, such a read doesn't fail outright. It just quietly yields a bad CRC. The fix is to build into a local array and publish it with one reference assignment after the loop. The comment above the method should say why it is done this way.

I'm not adding a lock. This doesn't guard against two threads both running CreateTable; whether that can happen depends on the callers, which I still need to look at. But every table ever published is complete and identical for the same polynomial. A test can call CreateTable and confirm that table[1] equals the polynomial and that a known input gives the expected CRC.